A listener registered on a GameStateBoolEvent is still added once its priority delay runs out, even if it was disabled, unregistered or destroyed during the delay. Raise can then call a dead or inactive listener. A listener that goes away before its delay ends should never be added.

RegisterListener schedules the add through LeanTween.delayedCall using priority as the delay. When the callback fires, the only check is whether m_EventListeners already contains the listener. If the listener's object is destroyed or disabled during that window, the stale reference still gets added. An unregister call made in that window removes nothing, because the add has not happened yet. Raise walks the list in reverse and would then call into that listener.

I could track pending registrations and cancel them on unregister, but that needs bookkeeping in several places. The simpler fix is to check the listener's state at the moment the add happens. Unity's overloaded bool check on the listener catches a destroyed object, and isActiveAndEnabled catches a disabled component or inactive GameObject. That covers disable-then-destroy as well.

One thing this probably does not cover is an explicit unregister on a listener that stays enabled. It still needs a look.

The doc comment has to be updated to the new rule. Tests should check that destroying or disabling a listener before its delay ends leaves it out of the list, and that an enabled listener is still added after the delay.